The widget helpers in this file take and return a short type named DPI. Other files in the project use other short names, such as GPL, for what is the same application item concept. That makes the helpers hard to read. It also makes it hard to tell that they all work on one type. Callers that now hold a Pelvedor.ApplicationItem should be able to pass it to GetCaption, HasAncestor, FindWidget and GetTitleImage directly, with no change in behaviour.

Today GetCaption, HasAncestor, FindWidget and GetTitleImage are all typed against DPI. HasAncestor checks its arguments with BHI.Q. It then reads widget.Parent and stops when the parent is null or has a blank WidgetId. Otherwise it goes on to the parent through Utilities.HasAncestor. FindWidget returns null if the widget or the predicate is null. Otherwise it walks from the widget itself up through Parent and stops at the first node whose Widget is empty. The opaque name DPI hides what these items are. The sibling helpers that take GPL, the extension methods on DPI, and the data connector code are all being moved to Pelvedor.ApplicationItem in the same pass. These signatures have to match, or callers will no longer compile.

I'm choosing a pure type substitution. That means parameters, return types, the local parent in HasAncestor, the loop variable in FindWidget, and the Func<,> predicate type. Adding an alias or a wrapper would keep the confusing name around. The method bodies keep their members: Parent, WidgetId and Widget. That only works if Pelvedor.ApplicationItem exposes those same members. It needs to, since the other changed files already use Parent, Children, Caption, IsClientOnly and WidgetId on it. GetCaption and GetTitleImage also need their bodies checked against the new type.

No behaviour should move. A test should fix the current behaviour in place. Null input to FindWidget returns null, and the widget itself is tested before its parents. HasAncestor starts at the parent and stops at a parent with a blank WidgetId. The includeClientOnly path should also be covered.